Some methods in SlotMachineEffect use single-letter names for parameters and locals: o in WinCredit, b in ToggleAutoSpin, and b and w in AnimateBalance. Readers have to decode what each letter means, and in AnimateBalance the letter b stands for balance while in ToggleAutoSpin it stands for a boolean. Give these names that say what the values are, so the effect code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

WinCredit takes an object array called o. It shows GroupWin, then starts an iTween.ValueTo from 0 to a target amount over a duration. Both values are boxed floats converted with System.Convert.ToSingle, and o[0] is the amount while o[1] is the duration. ToggleAutoSpin sets the GroupAutoSpin Animator's enabled flag from a bool b. AnimateBalance parses TextBalance and TextTotalWin into b and w, then tweens linearly from b to b+w over 1 + w*0.001 seconds. The terse names force the reader back to the doc comment and to the parse calls, and b means a bool in one method and the balance in the next. I'll rename them to args, on, balance and win.

This is a pure rename, so nothing beyond the names changes. Each is a parameter or local, so only a caller that passes one of these by name could be affected. C# callers pass these arguments by position, and Unity SendMessage or iTween callbacks pass them by method name, so they don't bind to the parameter names either. I still want to check the project for callers using named arguments. WinCredit's summary refers to the array by name, so it must follow the rename or it will describe a parameter that no longer exists. I'll leave the duration comment as it is, since it doesn't name variables. There is no new behaviour to test. A check that WinCredit still counts to args[0] over args[1] seconds, and that the balance tween ends at balance plus win, would confirm nothing moved.